The GetCommonDQueryHandler paging code is harder to read than it needs to be. The "No entity was found" error is built into a local and thrown only after a long initializer. The page metadata sits in a variable called `result`, which is easily mistaken for the returned GetCommonDQueryResult. The query is cast needlessly before being logged. I want the handler, and the matching gRPC server path, tidied so intent is obvious at a glance, with no change to behaviour, the SQL logged, or what callers receive.

When the let expression is empty, the handler constructs a BadRequestException with the "No entity was found" message, a 400 status and a nested initializer. It keeps it in `errorResult` and throws it on a separate line at the end of the block. Nothing happens between construction and throw, so I can throw the new exception directly. The message, status code and initializer contents stay exactly as they are, so the error a client sees does not change.

In the paging branch, the CommonPageInfoResDto is named `result`, yet the method returns a GetCommonDQueryResult built from the items plus that DTO. Renaming it to `pageInfo` removes the ambiguity. It also matches the name the gRPC server DQuery code already passes into GetCommonDQueryResult. The ceiling-division TotalPages calculation keeps the same arithmetic, only reading from the renamed variable. Both ToQueryString calls cast `query` to the non-generic IQueryable first. Because `query` is already a queryable and ToQueryString accepts IQueryable, the cast adds nothing. Dropping it keeps the logged SQL the same, both before and after Skip/Take. The Skip/Take expression and its range comment are untouched.

In the other file, the same clean-up applies: the GetCommonDQueryResult held in a temporary `result` can be returned directly. The risk here is an accidental behaviour change. A test should pin down three things. An empty let config must still throw BadRequestException with status 400. TotalPages must still come out as ceiling division; the comment's own examples are 25 items at page size 10 giving 3 pages, and 0 items giving 0. The returned page must hold at most PageSize items, taken from the requested PageIndex.